When a TOT record's results text contains something that looks like a field tag, the parser treats it as a new field instead of keeping it in the results. Results is always the final field, so parsing should stop there. Separately, adding the "[[ file:Summary ]]" marker after the first line of results sometimes corrupts the text; the marker should appear exactly once, right after that line.

The TOT field loop walks regex matches with `m.NextMatch()` and switches on `m.Groups["tag"].Value`. It keeps matching after the "Results" tag, so any tag-like text inside the results body is either consumed as another field or logged through the "Unrecognized TOT data field" message. Results is the last field, so I want to break out of the loop once I have handled it and leave everything after it in the results text. I check the tag after the switch so the Results case still runs as it does now. A test should feed results that contain a tag-like line and check that it stays in the results and that no unrecognized-field message is logged.

The summary marker code takes the first line with `Substring(0, eol)` and then calls `Replace`, which changes every copy of that text, including copies that appear later in the results. Calling `Insert(eol, ...)` puts the marker only at the first line break. A test should use results that repeat their first line and check that only one marker appears.